The global scaling hotkey can silently stop working after the user interacts with the hotkey box in settings. Once a key is pressed there, the hotkey stays off until a valid combination is accepted. An invalid combination, or clicking away halfway through, leaves the app with no working hotkey at all. Alt plus a letter or function key is also rejected if the user lets go of Alt before the other key. Leaving the box should always restore the saved hotkey, and Alt combinations should be accepted whichever key is released first.

Today the KeyDown handler disposes `MainWindow.KeyboardHook` so that pressing the current hotkey inside the box does not trigger scaling. A new `GlobalKeyboardHook` is built only in the KeyUp path, after a combination passes the acceptance test, followed by `Keyboard.ClearFocus()`. Every other way out of the box skips that rebuild. The invalid branch clears `ScaleHotkey.Text` and returns, and simply tabbing or clicking elsewhere never reaches KeyUp's success path. Either way the disposed hook is never replaced. The Alt-only branch compares `e.SystemKey` against A–Z and F1–F24. When Alt is released first, the letter comes up as a plain key with no SystemKey, so a real Alt combination falls into the invalid branch.

I could patch each early return to rebuild the hook, but that spreads the same rebuild across several places and still misses plain focus loss. A `LostKeyboardFocus` handler is the one point every capture passes through. It disposes whatever hook is current and creates one from `MainWindow.Settings.HotkeyModifierKeys` and `Settings.Hotkey`, so the saved value always wins. On a valid release, `ClearFocus` also fires this handler. I need to make sure the settings are written before that call, or the old hotkey would replace the new one. The handler also has to be attached to the box in the markup, which still needs a look. For the Alt case I test the captured `Key` field instead of `e.SystemKey`, since KeyDown has already recorded it. While I'm here, the Run-key `RegistryKey` is opened and never disposed, so it gets a `using`. The settings page in the other namespace has the same three problems and gets the matching changes.

Tests should cover four cases. Alt+letter and Alt+F-key are accepted when Alt is released first. An invalid combination followed by clicking away leaves the previous hotkey working. A valid new combination is the one that works after focus drops. Toggling start-at-startup still writes or removes the Run entry.